When several validation rules on a Review report problems, the combined error text is malformed: the first two messages run together on one line and a stray line break is left at the end. Each message should appear on its own line, with nothing trailing.

The loop walks each delegate in ValidationMethod's invocation list and builds message by appending the method's result and then a newline. The newline check looks at message before the new result is added. So the first result gets no newline after it, and every later result gets one after it. With results A, B and C this yields "AB", a newline, "C" and a newline. A single validator works fine, which is probably why this has gone unnoticed. I am placing the separator before each result and adding it only when earlier text exists. That gives A, B and C separated by newlines with none at the end. I am keeping the IsNullOrEmpty check rather than switching to a join, to stay close to the existing style.

One edge case remains. A validator that returns an empty string after earlier text still adds a bare newline, and this fix does not try to skip such empty results. A test should use two and three failing validators and assert the exact text, with one newline between messages and none trailing. It should also confirm that a single message is unchanged and that no messages still leaves message empty, so the error branch is not taken.